The scope dialog and the measurement list misbehave in several places. In the scope dialog, the spin button changes the RAW tab's integration time instead of the scope's, and "down" is guarded by the upper limit. Choosing a time in the scope list changes nothing. Stopping a RAW run on a closed port crashes. Starting without a port gives the wrong message. If the first memory slot is empty, every measurement appears in the wrong row. Exporting into a folder without write permission is not reported like other export failures. All of these should behave predictably and be covered by GUI tests.

Right now, axSpinButton1 in the scope dialog is wired to btn_raw_t_int_plus_Click and btn_raw_t_int_minus_Click. Those handlers move comboBox_RAW_Integrationszeit. The scope's own handlers, btn_inc_t_Int2_Click and btn_dec_t_Int2_Click, also write into the RAW combo box. The decrement even checks SelectedIndex < 22 where it should check > 0. Nothing listens to comboBox_scope_Integrationszeit, so t_Int only follows the RAW tab. That is why the existing test sees "0", "1", "0". I will wire the spin button to the scope handlers and make them move the scope combo box within 0 to 22. I will also add a SelectedIndexChanged handler that sets t_Int from the scope index, as the RAW tab already does. Handling it in one place keeps the spin button and a direct selection consistent, so I don't duplicate the t_Int assignment in both handlers. The test should check the combo text together with t_Int: "120 ms=8", "150 ms=9", "120 ms=8". Then it selects index 0 and clicks down, which must stay at "10 ms=0". The RAW combo box must stay at -1.

btn_raw_Stop_Click writes byte 201 before closing. On a port that was never opened, the write throws. I will catch SystemException around the write only, so Close, the flags and the button states are still handled. I will also set gezeichnet to true and countBytesReceived to -1. That way a half-received spectrum is dropped and the next start requests again. Starting RAW without a port currently catches NullReferenceException for "Please select one COM-Port." What actually arrives there is probably an ArgumentException, so I will catch that instead. The test then expects exactly two messages in order: the scope's "Can not open COM-Port…" and then "Please select one COM-Port.". Because the dialog callback runs inside Bediene, an assertion failure there would be swallowed. I will capture it in a local variable and assert it is null afterwards.

When the measurement list is filled, a row is added only for slots whose first byte is not "FF". It is then addressed as Rows[i]. If slot 0 is empty, the first measurement lands in row 0 and the indices no longer match. Before adding a real row, I will pad with noMeasurements rows until the count reaches i. For the test, I will rewrite example_measurements.ost so slot 0 is swapped with slot 1, using blocks of 6350 lines after the header line. Then I check the three "Messung" cells. Clicking row 1 must show the right spectrum, with 75 as the first point in chartSpectrum3.

In the export, File.OpenWrite on an unwritable target raises UnauthorizedAccessException rather than IOException, so it needs to go to message 4 as well. The StreamWriter should be declared outside the try and closed in a finally, so a failure mid-write does not leave it open. The actinic-function rows also still write every slot in the all-export. They should follow the same row-selection rule as the other blocks. For a test, a path that even root cannot write, /sys/kernel/notes, should produce the message-4 text and restore the default cursor.

To run these cases I need a small helper that rewrites a sample file in the program folder line by line, runs an action, and restores the original text in a finally. I will reuse it for two edge cases whose behaviour probably still needs a look in the calculation and info code. One is a time course of all "00" entries: the sum is 0, the deviation factor should fall back to 1, and the doses should read "0". The other is ten actinic-function names of 19 characters each, filling config.ost lines 79 to 268, which must all be listed in the info text.

Finally, I want one more axis check. If xmin is empty, Enter in xmax must leave the axis maximum at 60.